The SNMP polling code is hard to read because its names are opaque abbreviations. The per-device access object keeps its three worker threads and its start-up semaphore under cryptic names (KPUD, KAI, KSI and a "gpi" prefix). The fill and read helpers they feed use the same shorthand, and a one-shot read method differs from the thread body only by letter case. Please give these members descriptive names that say what each thread or helper handles: UI data, accounting, status, and single reads. Nothing else should change: start-up, shutdown, thread names and the data that gets published must behave exactly as they do now.

The constructor stores the agent and creates a semaphore with initial count 0 and maximum 3. It then starts three threads, each running DrarezoPrinterInfo.DoSnmpWork<T> with `this` as the argument, one per reader type: drarezoPdUiData, drarezoAccountingInfo and drarezoStatusInfo. It waits on the semaphore three times, disposes it, sets the field to null, and only then adds the entry to `_list` under a lock. Shutdown aborts all three threads first and joins them afterwards, so their shutdowns overlap, and then removes the entry from `_list`. Dispose releases the semaphore if it still exists. None of this is wrong. The problem is only that KPUDThread, KAIThread, KSIThread and gpiSemaphoreStart say nothing to a reader who does not already know the abbreviations.

The same shorthand runs through the helpers. FillKS, FillKAI and FillKPUD fill the status, accounting and UI-data objects. The generic property on MakeAvailable is called Kxi. The single-shot reader doSNMPWork sits next to the thread body DoSnmpWork and differs from it only in case, which makes mix-ups easy. I plan to rename consistently: the threads become UiDataThread, AccountingThread and StatusThread, and the semaphore becomes startSemaphore. The helpers become FillStatus, FillAccounting and FillUiData, GetKPUD becomes GetUiData, Kxi becomes Data, and the one-shot reader becomes ReadOnce, so its name no longer collides with the thread body.

I am keeping this a pure rename. The repeated Abort and Join blocks suggest gathering the threads into an array and looping over it. That would change structure in a change meant only to clarify names, and it would make any behavioural difference harder to spot in review. The thread Name strings ("SNMP<drarezoPdUiData>" and the others) stay as they are, so anything that shows thread names keeps showing the same text. Renaming Kxi to Data should not affect the memory-mapped export: the code serializes the property's value with BinaryFormatter, so the property name probably never reaches the stream. I still want to confirm that no reader relies on that name.

gpiSemaphoreStart is a public field, and the thread body is what releases it, probably inside DoSnmpWork. I need to update that reference, along with every caller of the renamed Fill, Get and ReadOnce methods. That includes the Fill overrides in the reader classes, the doc comments that mention FillKAI, FillKS and m.Kxi, and the test that calls doSNMPWork. I will also search the rest of the project for any remaining uses, including string-based or reflective ones, since the compiler will not catch those.

For verification, a clean build is the main check. The existing test should then pass unchanged apart from the rename. It calls doSNMPWork once and then twenty more times, and checks that the process's open file-descriptor count does not grow. A test should also pin down that constructing the access object returns only after all three workers have signalled and that the entry is registered in `_list`. After shutdown, all three threads should have terminated and the entry should be gone from the list. Those properties are what the renamed fields must keep.